The Tstück component is still registered with outdated trade and kind names: heating, sanitary and cooling with T_Stück. Its branch type is also reported under the old spelling TStück. The persistence enums and the branch-type enumeration now use different names, so the class no longer lines up with the rest of the component library. It should register for Heizung, Trinkwasser and Abwasser and report the current branch type.

Today Tstück carries three ComponentKind attributes built from componentTrade.heating, sanitary and cooling, each paired with componentKind.T_Stück. Its VerzweigungsBauteilTyp override returns VerzweigungsBauteilTyp.TStück. The sibling components (PipeSegment, NeutralesBauteil, TeilstreckenTrenner, BeschriftungsBauteil and others) are moving to a single scheme: the trades Trinkwasser, Heizung and Abwasser, and kinds named after the component. So I map heating to Heizung, sanitary to Trinkwasser and cooling to Abwasser, and I use componentKind.TSTÜCK as the kind. Mapping cooling to Abwasser is a judgement call: it matches the three-trade set the other classes use, not a literal translation. The branch type becomes VerzweigungsBauteilTyp.Tstück to match the enum spelling.

I also add a using for Talrovel.Common.Domaintypes.Geometrie, which the code probably needs. The existing Winkel alias from that namespace may make this partly redundant; I still need to check whether it causes any ambiguity. Any stored library data keyed by the old trade or kind values probably needs a look. A test should check two things. First, that Tstück is found through registration for each of the three trades with kind TSTÜCK. Second, that its VerzweigungsBauteilTyp is Tstück.